Each time a mission starts in the ScriptModuleDemo, another watch on "damage player" is registered with its own handler. After several restarts, one damage change produces several identical messages. Each damage change should produce one message, no matter how many times the mission has started.

The mission-start handler in ScriptModuleDemo creates a local VarWatch with AddWatch("damage player") on every run and subscribes MyVariable_VarValueChangedEvent to it. Nothing keeps a reference to the watch or removes it, so the watches pile up. Each damage change then fires every one of them, and the duplicates grow with each restart. The code comment already admits this. I'll keep the watch in a field, EventVar, and create and subscribe only when that field is null. Repeat starts then reuse the existing watch. The SMTest sample has the same pattern and needs the same guard with its own _DamageWatch field.

I'm not removing and re-adding the watch on each start. That would depend on a removal API I haven't checked. It could also miss changes between removal and re-adding. One edge case needs a look: if the underlying connection is reset, a stale watch may stop delivering events and never be replaced. A test should start the mission twice, change damage once, and expect exactly one message.